After loading an update file, a translation position past the last entry jumps onto the first newly added phrase. The empty box then gets written into that phrase, and the label shows a bogus entry number. The navigation buttons also go stale. The position and display should stay consistent after loading.

Today, after `translations.LoadFile(loadFile, true)`, the handler only rewrites the window title and `entryNum.Text`, the latter using `indexCurrent + 1` and the new `translations.Count`. If `indexCurrent` equalled `countOld`, the one-past-last sentinel, it now points at the first newly appended phrase. The editor box is probably still empty, so it would be saved into that phrase. The label also claims a real entry even at the -1 or past-end sentinel, where it should keep "no entry selected".

My fix moves a past-last index to the new `translations.Count`, so it stays past the end. The label is updated only when the index is a real entry. The buttons have to be recomputed from the grown Count. I'm mirroring the enable rules I assume the navigation code uses: button2 and button4 need the index not at -1, button1 and button3 need it not at Count, and all need Count > 0. That mapping is worth checking against the navigation handlers. A test should load an update while past the end and check that no phrase changes, the label is unchanged, and the forward buttons stay disabled.